The list view fills its column headers and its cell texts from the string wrappers through the `.S` member. The other code now reads these strings through `.Value`. This file should read them the same way so that it still builds and shows the same texts.

In this list view, `UpdateHeader` wraps a named XML element in a `GLanString` and puts its `.S` into `Columns[nam].Text`. `UpdValueAt` writes `s.S` into the sub-item for a row in range and a column from 2 to 5. The new partial classes around it read string wrappers only through `.Value`. Examples are `GSysString.Value` in the attribute list and `a.Name.Value`. So the wrappers probably now expose their text as `Value`, and `.S` is going away or is deprecated. I could keep a compatibility `S` property on the wrappers. That would leave two names for one thing, so I change the two call sites to `.Value`.

The range checks and the return value stay the same. The only change is the accessor. I still need to search the project for other `.S` uses on `GLanString` and `GSysString`. One thing to check is whether `.Value` can be null for a missing element, where `.S` might have returned an empty string. A test should check that a header and a cell get the expected text. It should also check that an update outside the valid range returns false and leaves the items unchanged.